In OpenLimitsBase, the accessor for the frame count is named GetOptions, even though it only returns numFrames. A doc comment has to explain that it is not a general options value, and callers such as the CS and CD open checks pass it to the test command as "options". The name should say what it returns, so readers stop confusing it with other GetOptions methods.

OpenLimitsBase keeps a byte numFrames (default 16) and exposes it through GetOptions, paired with SetNumFrames. The copy constructor copies it with SetNumFrames(source.GetOptions()), and the XML writer emits it under a NumFrames element. The getter's name doesn't match its setter or its XML tag, and it needs a summary comment to undo the misleading name. Elsewhere, a parameter-check class's GetOptions hides a base GetOptions that returns a BusStatus, so the same name means different things depending on the reference type. I'm renaming it to GetNumFrames to match SetNumFrames rather than keep a comment explaining the oddity. That lets the explanatory comment go away, and the field's doc comment can name the new getter.

Every caller has to move too. The copy constructor, the XML writer, the RunCsOpenTest and RunCdOpenTest calls, and the Channel() methods of the result classes all read it, and other callers in further files probably need a check. The XML element name stays NumFrames, so stored files don't change. A test should pin that a copied instance keeps the source's frame count and that the written NumFrames text equals the value set, 16 by default.